The CopyDeep overrides in LabelRecord, TimeChartRecord, TimeChartAreaRecord and many other record classes store the result of CopyShallow in a local typed RecordEditForm. CopyShallow returns RecordBase, so these locals are mistyped. The copy helpers should use the record base type consistently, and the project should build with a correct record-copying path.

Each CopyDeep override follows the same pattern. It makes sure the tracking Hashtable exists, calls CopyShallow, casts the result to the concrete type for the deep-copy helper, and returns it. The Project3 override is declared as returning RecordBase from CopyShallow, but its body assigns base.CopyShallow() to a RecordEditForm local. Intention and Environment also call RecordEditForm.HasValue. RecordEditForm is probably a UI class that got swapped in for RecordBase by mistake. Either it doesn't compile, or it forces an implicit conversion that isn't valid.

The fix is to type these locals as RecordBase, which is what CopyShallow returns and what CopyDeep returns. I won't add casts to RecordEditForm, because the records aren't forms. The existing casts to ColoredLabelRecord, TimeChartEntry, TimeChartAreaEntry and the other concrete types stay as they are. Those casts look odd, since some of them differ from the declaring class, so they still need a look. The same edit applies to every record class with this pattern. A test should deep-copy each record type and check that the result is a distinct instance of the expected type.